DB2Command derives only from Component and implements IDbCommand, so it cannot be used where ADO.NET code expects a DbCommand. That covers DbProviderFactory-based code, DbDataAdapter and anything typed on DbConnection or DbParameter. The command should be a real DbCommand and keep its strongly typed Connection, Parameters, Transaction, CreateParameter and ExecuteReader. It should also expose the per-command settings the rest of the provider expects: ArrayBindCount, StatementConcentrator, EnableExtendedIndicators (defaulting to the connection's value) and BlockForNRows (rejecting negative values). Command text scanning should also keep the statement type it finds rather than discarding it.

Today DB2Command is declared as a Component that implements ICloneable and IDbCommand. Its public CommandText, CommandTimeout, CommandType, UpdatedRowSource, Cancel, ExecuteNonQuery, ExecuteScalar and Prepare are plain members. Connection, Parameters, Transaction, CreateParameter and ExecuteReader return the DB2 types directly. The IDbCommand members are bridged with explicit interface implementations. Anything written against DbCommand cannot take this object. Other classes in the provider that talk to the command through the base class, or read settings it does not have, cannot compile against it.

I am switching the base to DbCommand, which still derives from Component, so the designer attribute and component behaviour carry over. Members with the same signature as the base get override. Members whose return type is narrowed get new, so callers still see DB2Connection, DB2ParameterCollection, DB2Transaction, DB2Parameter and DB2DataReader. Each of those is paired with its protected counterpart: DbConnection, DbParameterCollection, DbTransaction, CreateDbParameter and ExecuteDbDataReader, each forwarding to the typed member. The setters cast to DB2Connection and DB2Transaction, so a foreign connection or transaction passed through the base fails with a cast exception. A test should pin that down. I keep the explicit IDbCommand implementations. DbCommand already implements that interface, but keeping them is harmless and leaves existing behaviour alone. DesignTimeVisible becomes an override backed by the existing _bCreatedAsVisible flag.

The rest is state other parts of the provider read from the command. The statement type that ScanCommandText reports is thrown away in a local today. I store it in a field instead, so the execute path can know whether it is running a call, a select or something else without scanning again. EnableExtendedIndicators falls back to the connection's value until it is set on the command. A separate "was set" flag keeps an explicit false from being mistaken for "unset". The effective high-precision setting works the same way, with None meaning "use the connection's". The XML-as-binary setting comes only from the connection. BlockForNRows rejects negative values through ADP.Argument, using the BlockForNRows_WrongValue resource, which still needs a look to confirm it exists. I also add a lazily allocated char buffer, the same size as the input streaming buffer, for parameters streamed from a TextReader.

Two smaller adjustments follow from the wrapper class. GetStatementHandle stops copying _cmdText into _cmdWrapper. Probably the wrapper no longer carries that field, and the current text is read through the command, so I need to check nothing still reads the old copy. The lock field passed to InsertStmtListLink is now named m_pListLock on the wrapper, and other references to the old name need the same rename.

Callers elsewhere need an ExecuteReaderObject overload that takes cursor type, optimistic-value and skip-deleted flags, a result-set flag and max rows, plus an ExecuteNonQueryObject. Their bodies are not written yet and throw NotImplementedException, so those paths fail loudly until the execute sequence exists. No test should treat them as working.

Tests should check the base-class surface. DbCommand.Connection, Parameters, Transaction, CreateParameter and ExecuteReader reach the same objects as the typed members. DbProviderFactory-style code can create, configure and prepare a command. EnableExtendedIndicators tracks the connection until it is assigned, then holds its own value, false included. BlockForNRows throws for a negative value and accepts zero. After AdjustedCommandText runs, the stored statement type matches what ScanCommandText reports.